The native stamp wrappers, ApertureStampCppInt and ApertureStampCpp, each compute their own sum of shifted aperture copies. This repeats the logic that NBSCLib's ApertureStamp already holds. The two can drift apart, so the native paths might use a different stamp size or different pixel values than the managed one. The native stamps should always match ApertureStamp exactly.

Today ApertureStampCppInt sets its width to aperture.Size.Width + repetitions - 1 and its height to the aperture's height. For each pixel it loops i from 0 to repetitions - 1, adds aperture.Pixels[x - i, y] whenever x - i is inside the aperture's width, and then stores Math.Round(sum * 256.0) as an int. ApertureStampCpp does the same summation but stores the raw double. Both are copies of what NBSCLib.ApertureStamp is meant to represent. I want one source of truth, so both wrappers should build an ApertureStamp and copy from it. The int version still needs its scaling and rounding. The alternative would be a shared helper inside the wrappers, but that still leaves two definitions of the stamp, the managed one and the helper.

Size, width and height now come from stamp.Size, and each pixel reads stamp.Pixels[x, y]. I still allocate the buffer from those dimensions with width * height * 4 bytes, or * 8 for the double version. The XML summaries should say the wrappers mirror ApertureStamp. A test should check that, for a few values of repetitions including 1, the size and every pixel match ApertureStamp, times 256 and rounded in the int case.